The ticket-creation part of the Zendesk service no longer matches the rest of the plugin. Customer sync and customer replies have moved to a shared set of defaults, log categories, log levels and sync statuses, but ticket creation still uses the old tag constants, a creation-only log category and plain "information" for success. It also lacks the lookup it needs to resolve a requester's Zendesk user by email. I want ticket creation to build and behave consistently with the rest of the plugin: the same tags, ticket logs grouped with reply logs, successes shown as successes, and the same customer-link statuses.

Right now `GetSourceTag` and `GetOrderTag` build their tags from `ValueName` and `OrderTagName`. The failure and success paths for a ticket link log under `ZendeskLogType.TicketCreate`. A successful creation is logged at `ZendeskLogLevel.Information`. When a ticket needs a customer link, the link is created as `ZendeskSyncStatus.Queued` or `ZendeskSyncStatus.Disabled`, depending on `settings.SyncCustomers`. The other partial files of `ZendeskService` have already moved on. Customer sync logs under `CustomerSync` and marks success with `ZendeskLogLevel.Success`. Replies log under `ZendeskLogType.Ticket`. User fields use `ZendeskDefaults`. The job path settles on `Synced`. This file is the one that was left behind, and since it is a partial of the same class it has to agree with the renamed enums and defaults before the class makes sense as a whole.

For the tags, I take the prefixes from `ZendeskDefaults` (`SourceTagPrefix`, `OrderTagPrefix`) rather than keeping local constants. Then every place that reads or writes these tags, including searches for existing tickets by order, shares one definition. The order tag still goes through `NormalizeTag`, and the source tag still lowercases the enum name, so only where the prefix comes from changes. I should check that the prefix values match what the old constants held. Otherwise tickets that already exist in Zendesk would stop matching their orders.

For logging, I use `ZendeskLogType.Ticket` for both failure and success, so creation and replies share one category in the log view. A successful creation becomes `ZendeskLogLevel.Success`, which matches how customer sync reports success. Failures stay at `Error`. The message text and the details, customer, order and ticket id arguments stay exactly as they are. For the customer link created from the ticket path, `Queued` maps to `Pending` and `Disabled` maps to `Skipped`. The condition on `settings.SyncCustomers` and the `ZendeskSyncSource.Event` source stay unchanged. I need to confirm that the rest of the sync pipeline picks up `Pending` links the way it used to pick up `Queued` ones.

The user-resolution method probably relies on a helper that searches Zendesk users by email. I add it as a local function inside that method, so it can capture `connection`, `email` and `timeoutSeconds` without a new member on the service. It calls `SearchUsersByEmailAsync` and returns the id of the first user whose email equals the requested one, ignoring case. It returns 0 when there is no match or no data. It also returns the raw response, so the caller can log it on failure. Matching the exact email matters because a Zendesk search can return loose matches. A null `Data` or `Users` has to fall through to 0 rather than throw.

Other partials and the enums themselves need a look, so that nothing still refers to `TicketCreate`, `Queued`, `Disabled` or the old tag constants. Tests should pin down several things. A due ticket is created exactly once and gets its order note. The source and order tags have the expected prefix and normalisation. Ticket logs land under the ticket category, at `Success` on creation and at `Error` on failure. A requester found by an email in different case resolves to the right user, and one with no exact match resolves to 0.